The personal-offer impression events (PoImpressionSuccessEvent and PoImpressionUserActionEvent) built from a UserOffer hand every field to the other constructor as a plain object. Nothing checks at compile time that these values have the right type, and an untyped overload may be chosen. They should reach the event as ordinary typed values, with the same recorded data as today.

Both convenience constructors take a UserOffer and chain to another constructor through this(...). Each argument is first cast to object: the cost or the user action, the product id, the coin amount as a long string, the cross-out flag or the CrossoutPo value as an int string, the offer id and the image url. That cast decides which overload the chained call binds to. It probably selects an object-typed signature instead of a string-typed one, which hides type mistakes and may box or convert the values differently. Every value is already a string, either from ToString() or, most likely, because mobileProductID and imageUrl are string fields. So the casts serve no purpose beyond steering overload resolution.

I am dropping the casts and leaving the argument order and conversions as they are, so the call binds to the typed constructor. I prefer this to adding a new overload or routing through a helper, because nothing else needs to change. I still need to check that a string-parameter constructor exists with this arity and order. If mobileProductID or imageUrl is not a string, the build will break and show it, which is useful. A null imageUrl or product id still passes through as null. A test should build both events from a sample UserOffer and check that each field holds the expected string.